A test that creates a new bill and adds three detail items looks for the first generic bill-grid detail page. That is the wrong page. The items belong under a category in the 测算明细 (calculation detail) page, so the test should add a category there first and then add the items beneath it.

Right now the test takes the first `GEPSBillGridDetailFrame` from `GEPSDetailFrame.FramesOf(LFrame)` and calls `acAdd` three times, keeping each `CurrentRecord` in `LItems`. For this bill, the detail the test cares about is the 测算明细 page, `GEPSCSMXDetailFrameEx`. On that page items hang under a category record. Adding items with no category context probably leaves them with no parent, or the add action is not usable at all. So I look up that concrete frame type, using the fully qualified name to avoid adding a using. Then I run `acAddFL` to create a category and hold on to the new record as `LCategory`.

Each `acAdd` probably moves `CurrentRecord` to the item it just created. If I do nothing, the next add could nest under the previous item or end up as its sibling. So inside the loop I set `dsBillDetail.CurrentRecord` back to `LCategory` before every `Update`/`Execute`. That way all three items become children of that one category. The later assertions in the test should confirm that the items sit under `LCategory`.